The last-boss fighting screen subscribes to and unsubscribes from its messages using bare numbers (10251 for boss info, 10253 for the lineup reply). These opaque numbers make it hard to see what the screen reacts to, and they can drift from the ids that senders use. The screen should refer to these messages by their named event ids, and its behaviour should stay the same.

LastBossFightingEvent registers GetBossCaseInfo on 10251 and getBossTenLineUp on 10253 in Show, then removes both in Close. The other screens are moving their Messenger calls from raw ids to EventID members, and this file should do the same. From the handler names and the comment about the lineup reply opening window 525, 10251 is probably the boss-info update and 10253 the combat "view other" lineup. I still need to check in EventID that BOSSINFO_UPDATE and COMBAT_VIEW_OTHER_INFO actually equal 10251 and 10253. If either value differs, the handlers will go silent, and nothing will fail to warn me.

Add and remove have to use the same constant. Otherwise Close leaves a stale handler behind, and repeated Show calls stack handlers. So I change both pairs together and keep the delegate types as they are. Keeping local named constants would be possible, but it duplicates what EventID already provides. A test should show that after Show, dispatching each event calls the matching handler once, and that after Close it calls nothing.